The dialog helper that opens the create dialog for a single exchange-office transaction is named as if it created a work day. The new-transaction flow therefore reads as though it opens a work-day window, which confuses anyone maintaining it. A few local variables also carry vague or misspelled names. Rename them so each name says what it holds or does, without changing behaviour.

In AppDialogController, ShowExchangeOfficeWorkDayCreateWindow takes a work day, a service ID and an optional currency code. Its doc comment says it opens the create dialog for one service and returns the created transaction, or null. The name points at a work-day window, but the method produces an ExchangeOfficeTransaction. I'm renaming it to ShowExchangeOfficeTransactionCreateWindow and leaving the signature and body as they are. The caller that prints the new transaction must use the new name. Its local, exchangeOfficTransaction, is also misspelled, so I'm fixing that at the same time.

I'm choosing a plain rename because the parameters and return type are already right. Adding a wrapper or an obsolete alias would only keep the misleading name around for an internal method. I'm also tidying a few local names:
- `screener` becomes `window` in the employee and licence dialogs.
- `exchangeOfficeWorkDayByFirstDayController` becomes `exchangeOfficeWorkDayFirstDayController`.
- `transaction` becomes `transactions` for the list in the last-transaction preview.
- `ManagerMainView` becomes `mainWindow` when the main window is opened.
- `x` becomes `updateSql` in ExecuteDbUpdate.

None of these changes logic. The GO-splitting, the empty-list message and the null-return early exit all stay the same. Since the method is internal, a project-wide search for the old name should find every caller. A successful build is the main check. An existing test of the print-after-create path, if there is one, should still show that a null result skips printing.